Station positions are read wrong, or the parse fails outright, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The station XML stores coordinates like centerPoint3DX, tx, ty and the Point x/y values with a dot as the decimal mark. On those machines the stations end up misplaced on the map, or loading throws. The XML is fixed data that ships with the app, so the coordinates should read the same on every system, whatever the user's regional settings.

In allStationsParse there are two reading paths. The first reads centerPoint3DX/Y, tx/ty and then the next Point's x/y from the XML reader and passes them to parseStationAndSetParam. The second, on reader_sp, reads tx, ty, x and y and null-checks each before converting. Every one of these conversions calls float.Parse with a single argument, which uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted value is either rejected with a FormatException or, depending on the culture's group separator, misread as a much larger number. That accounts for both symptoms, the crashes and the misplaced stations.

The fix is to parse with CultureInfo.InvariantCulture at every call site, because the file format is fixed and does not depend on who runs the app. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would change formatting for everything else in the app, though, including anything shown to the user, and other code might already depend on the current culture. Passing the culture explicitly keeps the change local and makes the intent clear at each parse. XmlConvert.ToSingle would also work, but it is stricter about the forms it accepts. Keeping float.Parse with the invariant culture changes nothing for data that already parses correctly on a dot-decimal machine.

The null checks in the second path and their else branches stay as they are. Only the conversion inside each branch changes. In the first path, attributes are still passed straight to float.Parse without a null check, and that behaviour also stays as it is. I need a using for System.Globalization. Every float.Parse in this file gets the same treatment, so none is left using the current culture. Other scripts in the project that parse numbers from XML or text probably have the same issue and still need a look, but this task covers this file.

A test should set the thread culture to something like de-DE, load a station entry with values such as "12.5", and check that the parsed cx, cy, tx, ty, x and y equal 12.5 and not 125 or an exception. It should also confirm that en-US gives the same results, and that a missing tx/ty/x/y in the reader_sp path still goes through its else branch.